Several test classes each carry their own copy of the "log in a local user" routine: register the user if its database folder is missing, otherwise save it as the login user and switch databases. They also repeat the code that writes a CSV the way the export does after its save dialog. The copies are the same in substance but have already started to differ in small ways, and any change to either step has to be made in every file. The tests should share one version of each step so they stay consistent with how the program does it.

Today the analysis tests have a private LogInLocalUser(userSeq, userId). If Database.ExistDBFolder(userSeq) is true, it calls AppPreferences.SaveLoginUserSeq and asserts that Database.ChangeUser succeeds. Otherwise it builds a UserInformation with the id and an "@example.com" address and asserts that LocalRegisterUser returns 0. The device tests do the same in their constructor, and two other test classes have their own parameterless or single-argument variants. Their bodies match except for how the user id and mail address are formed. The analysis tests' ExportAndRead also writes the CSV by hand: a UTF8Encoding with BOM, a CsvConfiguration with InvariantCulture, a StreamWriter, a CsvWriter with the class map registered, and then WriteRecordsAsync. The bulk-settings export test repeats that block almost word for word.

The reason for this duplication is that the real program steps cannot be called from the test host. CsvFileProcessor.ExecuteExportAsync opens a WPF save dialog before it writes, so each test copied the part that comes after the dialog. Login is also spread across preferences and database calls. Every copy is a small fork of program behaviour that can drift on its own.

I'm putting both steps into one internal static class in the test project, ProgramSteps, with LogInLocalUser(userSeq, userId) and WriteCsvAsync(filePath, records, mappingType). Each doc comment will say which program step it mirrors and why it starts where it does. I considered a shared base class for the test classes. I'm not doing that because these classes already differ: one logs in from its constructor and others from static helpers, and a static helper fits all of them without changing how xUnit builds the fixtures. I'm also leaving the private wrappers in the other classes, such as LogInLocalUser() and LogInLocalUser(int). Their call sites stay the same, and they simply pass their own id convention ("owner", "owner" + seq, "device") to the shared one. The analysis tests have no wrapper, so they call ProgramSteps.LogInLocalUser directly.

I need to keep the details identical. The mail address is built as userId + "@example.com". For the owner-seq variant that gives "owner" + seq + "@example.com", the same as before. For the device tests, "device" gives "device@example.com", also unchanged. The CSV writer keeps a UTF-8 encoding with BOM, the invariant culture and the false leaveOpen argument. ExportAndRead still reads the file back with a CsvParser. Because the encoding variable it used is gone, it now builds its own UTF8Encoding(true) for the StreamReader, which matches what the writer produces.

After the move, the CsvHelper.Configuration using statement is no longer needed in the analysis tests or the bulk-settings tests, so I'll drop it from both. The new file brings in CsvHelper, CsvHelper.Configuration, System.Text and Xunit, since it still calls Assert. The wire-length change in the communication code goes in together with this, but it is a separate matter.

No test needs to change its expectations, because the behaviour is meant to be identical. The existing tests pin it down. The analysis, bulk, device and owner tests should log in the same way on the first run and on later runs, whether or not the database folder already exists. The CSV export tests should read back the same header and data rows, including quoted fields such as "Knife, large", which shows that encoding and quoting have not changed.